When a mailbox is recovered to PST, the Notes folder comes out registered as the standard Outbox folder instead of as the standard Notes folder. It should be created as a real Notes folder that holds sticky notes, so the recovered file matches the source mailbox.

The PST writer creates its predefined folders with CreatePredefinedFolder. For "Notes" it passes StandardIpmFolder.Outbox, and a comment there even says so. So the recovered PST has no real Notes folder, and anything that lists folders with their class shows the wrong thing. The fix is to pass StandardIpmFolder.Notes, which should give the folder the class IPF.StickyNote. Renaming the folder or setting its class by hand would only hide the wrong registration, so I'm not doing that. I'll also drop the comment that describes the old mapping.

In the test, I split the Pst dump into "Folder:" and "Class: " lines once, up front. I then assert that lines.Skip(8).Take(2) is "Folder: Notes" and "Class: IPF.StickyNote". The existing check on lines.Skip(14) stays the same, which confirms that the custom folders don't move. The offset of 8 assumes the standard folders keep their order, which I should still check. While I'm here, there is a separate contact mapping to fix: the "Notes" value is written into PersonalHomePage and should go into PersonalInfo.Notes.